Info-level messages sent through the logging wrapper in SyncCCM.Services come out at Debug level. They are also dropped whenever Debug is disabled, even when Info is enabled. This hides normal operational messages in production configurations and puts them at the wrong severity. Every Info and InfoFormat overload should check the Info level and write at Info level.

All seven Info and InfoFormat overloads in this wrapper check IsDebugEnabled and then call _log.Debug with the same arguments. This looks like the Debug block was copied and never adapted. The result is two bugs. An Info message is suppressed whenever Debug is off, even if Info is on. When it does get through, it is written at Debug severity, so level filters and targets treat it wrongly. The fix is to switch both the guard and the call in each overload to IsInfoEnabled and _log.Info. The argument order stays as it is. The Debug overloads already use the same shapes: exception first, then message or format, with an optional formatProvider. So those signatures probably exist on the Info side of the underlying logger too, and the compiler will confirm that.

I want to keep the guard rather than drop it. The Func<string> overload depends on it to skip building the message when the level is off. The other level groups in the file probably deserve a quick look for the same copy mistake. Tests should cover three things. With Info enabled and Debug disabled, each overload emits exactly one Info-level event, including the exception variants. With Info disabled, nothing is logged and the message factory is never invoked.